The two repository-type enums use opposite naming conventions, which makes them easy to mix up. CustomMetaDataRepositoryTypes has members such as EndPoints, Integrations, MessageTypes, BPMs, C4Diagrams and Articles next to singular ones like Artifact, Log and Mapping, while RepositoryTypes uses singular names. CustomMetaDataRepositoryTypes should use singular names throughout and RepositoryTypes plural ones, with no change in behaviour for any controller or view.

In this controller, the endpoints-per-month widget passes CustomMetaDataRepositoryTypes.EndPoints to _widgetService.WidgetPerMonth, together with the unfiltered _endPointManager.GetAll and the fromDate and toDate range. The custom metadata listing passes the same member to GetCustomMetaDatasForRepositoryTypes and wraps the result in an unpaged ApiCollection. Both calls only need to refer to the renamed singular member, EndPoint. Paging, the date handling and the response shape stay as they are. I am renaming rather than adding aliases, because two names for the same value would keep the confusion alive. Every reference across the solution has to move with it: the integration, message type, BPM and C4 diagram controllers, the Razor views including the article one, the permission mapping in CustomMetaDatasController, and the web client extensions that switch on RepositoryTypes.

The enum already has a member spelled Endpoint, with a lowercase p. I need to confirm that EndPoint and Endpoint are distinct members and that I am not merging them. I also need to check whether any enum names are stored or serialised as strings, for example in the database, JSON or front-end scripts, because a rename would change those values. Tests should confirm that the endpoint metadata listing and the per-month widget return the same data as before.